Some battle tests need to change the user's team between logging in and entering floor 1. For example, they put specific cards into team 1's member slots, the way the team screens would leave them. They can't do this through BattleStartTests.Confirm or Enter, so they copy the whole floor, helper and play-confirm sequence inline. The shared helpers should let a caller inject those choices so the copies go away and the tests stay in step.

Right now Confirm logs in, sets floor 1's zone, stage and floor, picks the user's own helper card and the team index, and switches to the play-confirm view. It then taps MENU_21 to confirm. Enter calls Confirm and steps the engine until the first wave stands. There is no point between Login and the floor setup where a test can act. SkillBattleTests and NoSkillCardTests therefore duplicate all of it so they can assign cards into Game.runtimeData.user.teams[0].cards first. The copy in SkillBattleTests has already drifted: its wait loop lacks the null check on BattleZoneEnemy[0] that Enter has, and it skips Enter's trailing frames and asserts.

I'll add an optional Action parameter to Confirm and pass it through Enter. It runs right after Login and before the floor is chosen, and it defaults to null so existing callers are unchanged. A callback fits better than a list of card assignments, because the callers do different things, including an Assert on rune usability. It also fits better than splitting Confirm into pieces, which would spread the sequence across callers again. Both tests then collapse into one call each. Their existing assertions, the team ids 1, 105, 109, 1 and the wave-1 HP line, check that the choices took effect before battle start.